The time-attendance editor's view models no longer build against the ReactiveUI version we are on. The action bar model, along with several sibling view models, declares its commands with the plain non-generic ReactiveCommand type, which the library no longer accepts as a command type. The editor code that builds the action bar also passes arguments under names the constructor does not have. As a result, the edit screen cannot be compiled or opened.

The action bar and the other view models should expose properly typed commands. The editor should be able to construct the action bar again with its existing behaviour unchanged.

Today ActionBarViewModel takes eight commands in its constructor: save-and-return, cancel, previous day, next day, go-to, save changes, discard changes and clear. Each is typed as the bare ReactiveCommand. The constructor stores each one in a get-only property after an ArgumentNullException guard, and the view binds to those properties. With the current ReactiveUI, the bare ReactiveCommand name is the factory used in calls like ReactiveCommand.Create, not a type a property can hold. So these declarations are what break the build. The same pattern appears in the external-change, go-to-day, copy, hearing and judges view models, so I am fixing them together.

The natural type is whatever ReactiveCommand.Create hands back at the construction site in the editor. For the parameterless lambdas that return nothing, that is ReactiveCommand<Unit, Unit>, and it is also what the shared saveChangesCommand is passed as. I considered widening everything to ICommand or a common base. But that would throw away the observable surface: execution results, IsExecuting and thrown exceptions. It would also hide mismatches that the compiler can catch now. So I am typing each parameter and property with the exact generic type it receives, and I am adding the System.Reactive using so that Unit resolves.

The one odd case is GoToCommand. Its lambda is an assignment, GoToDayOptionsViewModel.SelectedDate = Date, so the expression has a DateTime value, and Create infers a ReactiveCommand<Unit, DateTime>. I could rewrite the lambda as a statement block to force Unit. Instead I am declaring GoToCommand as ReactiveCommand<Unit, DateTime> and leaving the caller's behaviour untouched. A similar thing probably applies to IgnoreCommand in the external-change model, which carries bool as its output. I still need to check what the view does with GoToCommand's result; probably nothing beyond executing it.

The editor's call site needs its named arguments corrected to match the constructor: parent, saveAndReturnCommand, cancelCommand, previousDayCommand, nextDayCommand, goToCommand, saveChangesCommand, discardChangesCommand and clearCommand. The same goes for the Host.CloseEditor argument name and the HearingViewModel delete callback name. The XAML bindings refer to property names, which stay the same, so they should keep working. It is still worth checking anything that casts these properties or passes them to helpers expecting the old type.

For tests, I want constructing ActionBarViewModel with each command null in turn to still throw ArgumentNullException naming that parameter. Each property should return the very instance passed in. Executing the go-to command should set the options view model's SelectedDate to the current date and emit that DateTime. Beyond that, the key check is simply that the solution compiles and the editor opens with the action bar buttons enabled under the same conditions as before. Discard should still depend on ChangeTracker.HasChanges, and clear on the day being non-empty.